The bag test's last check, that no loading spinner is left after selling an item, finds a child object named "AnimeLoading" and reads its active flag. That breaks if the spinner's object is renamed, moved or built differently. The test should ask the UI manager whether the spinner is showing.

Today TheBagListsThePushedItemsAndAnItemSoldLeavesIt ends by calling UIManager.Instance.transform.Find("AnimeLoading") and asserting that the object's activeSelf is false. That ties the test to a hierarchy detail: the spinner's object name and its place as a direct child of the manager. If either changes, Find returns null and the test throws instead of failing cleanly. What the test cares about is whether the spinner is showing. So I would assert on UIManager.Instance.ShowAnimLoading, which probably needs a look to confirm it reports the spinner's state the way the old check did. The rest of the test stays the same: the two items shown, "7001 x1" and "8 x5", and the gold of 5050. I will also rewrap the comment above the test so its long line fits.

Alongside this, GuestTests' OfflineStart creates a "BattleConfig" object and destroys it in Dispose. It keeps a reference to it and destroys it in Dispose, next to the VersionCheck object. Otherwise it probably lingers across fixtures and can affect later tests.